In the tap control page, the local flag in `SetupEnabledState` that records whether the hearing instrument is connected has a misleading name that says nothing about its meaning. Give it a name that states what it checks, so the `Active` logic reads plainly. Behaviour must not change.

`SetupEnabledState` computes a boolean that is true when `hearingInstrument.State` is anything other than `HearingInstrumentState.NotConnected`. The local holding it is called `geckoA6CrossOver`. It is unclear why it has that name, and it does not describe the connection check. Anyone reading `Active = geckoA6CrossOver && (AnswerPhoneEnabled || ChangeProgramEnabled)` has to trace back to find out what the first operand means.

I am renaming it to `notInNotConnectedState`, which mirrors the comparison literally. I considered a positive name like "isConnected", but the check excludes only `NotConnected`, and other states may not all count as "connected". The literal name avoids claiming more than the condition does. This is a purely local rename: the expression, `AnswerPhoneEnabled`, `ChangeProgramEnabled = false` and the `Active` formula all stay the same. Nothing outside the method refers to the variable. Existing tests of `Active` for connected and not-connected instruments, with and without demo mode, should pass unchanged.